The audit history client's GetFiltered and GetLast send their filter to ApiQuery.ExecuteAsync under the argument name `values`. Other builders pass the request body as `reqData` or `@params`. The builders should all use one argument name for the POST body, so the client is consistent and still compiles as the parameter naming is unified.

Today the audit history builder posts its AuditHistoryFilterDto through ApiQuery.ExecuteAsync as a named argument `values`. GetFiltered uses the three-type-argument overload that returns a list of AuditHistoryDto. GetLast uses the two-type-argument overload that returns a single DTO. Other builders pass their body under different names: TaxiLead and Tender use `reqData`, and OrderBonus and NotSignDocuments use `@params`. The body parameter on ExecuteAsync is being settled as `data`, so every caller that names it has to follow, or the builders stop compiling.

I keep the named argument and do not switch to positional passing. Several overloads take optional query params and a cancellation token, and a named `data:` makes it clear which slot the filter fills. Nothing else changes: the routes, the POST method and the token stay as they are. Every other builder that still uses an old name probably needs a look. A test should confirm that both calls put the filter in the POST body and keep their routes.